The flow-rate chart labels its horizontal flow axis with the velocity unit, not the flow-rate unit. A user reading the plot sees the wrong units on that axis. The axis title should show the selected flow-rate unit and follow unit changes.

The chart setup binds flowAxis to the chartSettings interval and minimum tick values, and that axis becomes chart.PrimaryAxis. Its title is a ChartAxisTitle whose TextProperty is bound one-way to "units.VelocityUnit" on flowPlotUnits. The axis plots flow, so the label is just a copy-paste slip, likely carried over from a velocity axis. The fix is to bind the title to "units.FlowRateUnit" on the same source. The one-way binding and the flowPlotUnits source stay as they are, so the title still updates when the user switches unit systems.

A sibling chart page has the same slip: its flow axis title is bound to "units.PressureUnit". I'm fixing that one the same way. I should check that FlowRateUnit exists on the units object with that exact name, because a bad binding path fails silently and leaves the title empty. A test, or a manual check, should confirm the primary axis title shows the flow-rate unit for each unit system and changes when the selection changes.